In multiplayer, the ranking window hides its leaderboard, and the Rankings button lives under the leaderboard, so it disappears too. Players in multiplayer cannot open the full rankings, and offline they never see the "no connection" message. Rankings should open from the ranking window in every mode.

In BuildMenu, the Rankings button that calls ShowRankings is parented to ranking.leaderboard.transform. When the leaderboard is hidden, as it is in multiplayer according to the new comment, its child button is hidden with it. That is why multiplayer has no way into the full rankings. I could toggle the button separately or keep the leaderboard active, but the simplest fix is to parent the button to the RankingWindow's own transform. The button's visibility then follows the window and not the leaderboard. Its path changes from RankingWindow/leaderboard/Rankings to RankingWindow/Rankings, so anything that looks it up by path needs a look. Layout under the window root may need checking as well.

The existing offline test presses the old path and only covers Brawls. It should loop over both Brawls and Multiplayer. Each pass presses RankingWindow/Rankings and asserts that the MessageDialog shows "checkInternet". It then dismisses the dialog and presses Escape to leave before the next tile. Booting past the tutorial probably needs a larger argument so that Multiplayer is unlocked.